The class summary on GradientButton is just the word "GradientButton", so IntelliSense and generated docs say nothing useful about it. Its real description is attached to a private color field instead. The class should document what the button does and how it behaves when pressed.

Right now the XML doc comment on the class is a placeholder that only repeats the name GradientButton. The meaningful text sits above the private field endColorValue: it says the button is drawn like GradientPanel, serves as a background source for transparent children, and swaps its colors and shifts its image while pressed. That text describes the class, not the field. Since the field is private, the comment probably never shows up for consumers, and it misleads anyone reading the field.

The fix is to move that description into the class-level summary and drop it from the field, leaving endColorValue with no comment. I am not writing a separate field comment, because the field's purpose is clear from its name. Code behavior does not change at all. The only thing to confirm is that the XML stays well-formed, so a docs build should still pass without warnings.